The skill-input code, and a few neighbouring places, are full of casts that add nothing: values are cast to int only to be compared or passed where they already fit. This makes the long targeting conditions hard to read and review. I want these redundant casts cleaned out so the conditions read plainly. Nothing about how skills are triggered or how targets are chosen should change.

The Player_Control branch checks `(int)mainCharacterSkillType == 0`. In C# the literal 0 converts implicitly to any enum, so comparing the enum to 0 directly means the same thing. The cast only adds noise to an already long condition that also tests `m_hotkey <= 0` and excludes TargetLock. The selected-character check does `(int)...GetCharacterType() != (int)CharacterType.MainCharacter`. The left-hand cast only makes sense to drop if `GetCharacterType()` already yields an int, which is probably the case. I still need to confirm its return type so that the comparison keeps its meaning and still compiles. I keep the cast on the enum constant side, because that one is needed to compare against an int.

I am doing the same tidy-up in the equip slot lookups (`GetEquip(i)`, `GetDataByID(response.modelId)`) and around `attackRangeType` in the skill area code. Each one needs checking against the declared types, so nothing turns into a narrowing or a silent overload change. This is a no-behaviour change. The build must succeed, and existing skill targeting must act as before: self-cast with no hotkey, the TargetLock exclusion, and allowing a same-team non-main character as a target.